On the domain explorer page, an admin who ticks a domain's checkbox without first selecting that domain's row, and then unticks one of its systems, gets an error page. Ticking the box should be enough, so that saving links just the domain to the user.

Today `Session["curCheckBoxDom"]` is written only on the row-selection path, next to the code that reads the domain checkbox's `Checked` state. `Check_Clicked_System` unboxes that value with a hard `(bool)` cast. When a domain's box is ticked in a fresh visit without selecting its row, the checkbox handler sets `Session["domID"]` and rebinds the system grid, so the domain's systems are listed and can be clicked. Nothing ever writes `curCheckBoxDom`, though, so the first system click throws.

The fix is to store `checkBoxState` in `Session["curCheckBoxDom"]` in the domain checkbox handler, next to `domID`. Then the value the system handler reads always matches the domain whose systems are showing. I could instead make the cast tolerate null. That would hide the problem and let the system handler act on a default that may not match the box. I also update the comments at both places to say "selected or ticked".

The test starts a new visit, ticks the domain's box, unticks its system, and checks that no error page appears. After saving, the user should have one `userindomain` row and no `userinsystem` rows.